The view code that works out the clear-phone-number status on the verification code entry screen is very hard to follow. The classes it builds and hands its values to have short, meaningless names such as ard, aqh, aqv, aqx, ara, arb and arc, so a reader cannot tell which one discards output, which pairs the session with the expected version, or which simply returns a fixed writer. I want these classes to have names that say what they do, so maintainers can read and review the status logic without tracing every type. Behaviour must stay exactly the same.

Today the method that produces the ClearPhoneNumberStatus view info has three paths. On the success path it chains several ViewInfo values: it turns sessionWithOutput into checkedSession through aqh, pairs that with the version through aqv to get sessionState, combines clearedStatus with sessionState through aqx, and finally wraps commandState and statusInfo in ara. The input path and the submit path each build a Writer with an Ok status and empty output and wrap it in arb or arc. The enclosing FSharpFunc<Unit, ViewInfo<…>> class is called ard. Nothing here is wrong in behaviour. The names just carry no meaning, so the comments in the method are the only guide to what each step does.

The fix is to rename each class after its role. ard becomes ViewInfoThunk, because it is a function from Unit to the ViewInfo. aqh becomes DiscardOutput, aqv becomes SessionWithExpectedVersion, aqx becomes StatusAfterSession, and ara becomes StatusFromCommandState. arb and arc only return a fixed writer, so they become ConstantWriter3 and ConstantWriter4. The numbering probably follows other constant-writer classes in this module, and I still need to check that. I am keeping the generic parameter lists exactly as they are, with a, b, c, g, d, e, f on the seven-parameter classes and a through f on the six-parameter ones, so no call site changes shape. I could collapse the two constant-writer classes into one shared generic helper, as another part of the module now does with ReturnWritten. But that changes more than naming, so here I stick to renaming.

The tricky part is that these are partial classes, and the definitions live elsewhere. Each renamed class needs its declarations and all its uses renamed in step, or the build breaks. ViewInfoThunk matters most. Another declaration of ViewInfoThunk already exists in the module, and C# requires every partial declaration of a generic class to use the same type parameter names in the same order. That other declaration currently uses TArg1, TArg2 and so on, so it has to move to a, b, c, g, d, e, f to match this one. The type arguments in its base type must also agree, since SharedState, SharedIdentity and Tag there are probably aliases for AppState, AppIdentity and AppEntityTarget here. I also need to make sure no new name collides with a class already in ViewModule. The short names are being reshuffled in neighbouring files, for example asu becoming aqc, so a freed name could be picked up again.

Other files in the module go through the same renaming, such as atu becoming ReturnStatusWriter4. Those have to land together with this one so the partial pieces still line up.

For testing, the build compiling is the main proof. Beyond that, the existing view tests should show the same outcomes as before. A success returns Input with no attempt and carries the session output. A failure or a submit returns its status with empty output. A test that pins these three outcomes would catch any miswired rename.